Remote manifest links are not resolved: the "d" value in the URI fragment is never found, so the download path comes back missing. Separately, a body element at the document root, with no html wrapper, is wrongly turned into a div. Both should work.

The manifest code passes uri.Fragment straight to HttpUtility.ParseQueryString. Fragment keeps its leading '#', so the first key parses as "#d" rather than "d". That means queryParams["d"] is null whenever d comes first, and we take the missing-path branch. Trimming the leading '#' before parsing fixes it. The Util helper that reads d, dk and the IV from the fragment has the same bug and needs the same trim. A test should parse a fragment that starts with d and check that d is found, and also cover an empty fragment.

The body loop turns every body into a div unless its parent is named "html". A fragment whose body sits directly under the document node has a parent with a different name, probably "#document", so it gets turned into a div. I'll compare the parent to documentNode itself rather than matching on its name. Nested bodies and a null parent still become divs. Tests should check that a root-level body survives and that a body inside a div is still converted.